The outflow calculations in the Melrevik domain code still refer to element-type, inflow-type and unit identifiers that the shared domain and units libraries no longer provide, so this code is out of step with the rest of the calculation layer. Please bring it in line with the current identifiers. Catchment outflow, weir handling and outfall lateral-flow totals must keep working, and every flow must be read in one definite unit. Today the flow unit comes from a unit category treated as a unit index, which probably does not give a real flow unit.

The class works out outflow per element type. For a catchment it takes the GVF rational flow from the "GVFCatchmentResults" broker and adds the catchment's local wet-weather flow. For a weir it looks at the node's outgoing links. A helper adds up the positive lateral inflows on an outfall's upstream lateral links, flap gates and pumps. Another helper adds up positive fixed loads from an element's inflow collection. Each branch works out the element type by comparing DomainElementTypeID against members of SystemDomainElementTypeIndex. Fixed loads are picked out with InflowTypeEnum.Fixed.

The neighbouring brokers are moving to DomainElementType with names such as CatchmentElementManager, JunctionChamberElementManager and PondElementManager. They are also dropping AlternativeTypeIndex and ModelingElementTypeTable. This file has to follow the same scheme, or the domain element managers it asks for and the type IDs it compares against will not match theirs. Here Catchment becomes CatchmentElementManager, ConduitWeir becomes Weir, and ConduitPump becomes PumpElementManager. ConduitFlapgate keeps its name under DomainElementType. The fixed-load check compares against InflowTypeEnum.FixedLoadType.

The unit handling needs the most care. Both the lateral inflow field and the fixed-load field set WorkingUnitIndex by casting UnitConversionManager.Unitcategory.Flow to a UnitIndex. That turns a category's numeric value into an index, and it probably does not pick a flow unit at all. I could look up a "default unit for category" instead, but the catchment broker next door already pins explicit indexes such as Acres and PercentPercent. So I'll set UnitIndex.CubicFeetPerSecond directly on both fields. The GVF rational flow is added to the fixed loads, and the sum should be in one unit. I still need to check that the GVF catchment result comes back in cubic feet per second. If it does not, the sum mixes units.

On the lateral inflow result field, WorkingUnitIndex is set through the IResultTimeVariantField reference. I'll cast the field to IUnitizedField for that assignment, as the fixed-load path already does. It is worth checking that the result field actually implements IUnitizedField, or the cast will throw at runtime. Another thing to watch: the old code used two different indexes, LateralInflow to fetch the manager and LateralLink for the upstream type test. Both now map to LateralLinkElementManager. That looks right if the "LateralInflowResults" field belongs to the lateral link manager, and I should confirm that it does. Neither of the remaining types, flap gate or pump, shares that member, so nothing is counted twice in the type test.

Other places need checking as well. Any remaining use of SystemDomainElementTypeIndex, the Unitcategory-to-UnitIndex cast, or InflowTypeEnum.Fixed elsewhere in the project should move the same way. The brokers whose field lookups are being reworked, the catchment and gravity-node ones, are being updated along with this file.

For tests, I want a catchment with a known rational flow and a mix of fixed loads, including zero and negative ones. Its outflow should equal the rational flow plus only the positive loads, in cubic feet per second. An outfall should be fed by a lateral link, a flap gate, a pump and an ordinary conduit. Only the first three should contribute, and NaN or non-positive lateral flows should be skipped. A weir node should still go down the outgoing-link branch, not the catchment one.